The library-file code for the NetCDF/ANDI format is hard to read and partly misleading. A static method named as a setter only returns an OS version string. Read and write helpers call their second argument `end` when it is a count. Locals have names like `xyz`, `iamsure` and `vartype1`. A variable id is kept in something called `dimid`. Type checks compare against bare 4 and 3. A comment misspells ANDI. Please make the names and comments say what the code does, so the next person does not misread the data-access calls. Files must still be read and written exactly as before.

Today `SetOSVersion` takes nothing, reads the major and minor numbers from `Environment.OSVersion.Version`, and returns "Win NT " joined to those two numbers. It sets nothing. The header fill code stores its result in `csh.osVersion`. I'm renaming it `GetOSVersion`, along with its trailing comment. The extra `Convert.ToString("Win NT ", CultureInfo.CurrentCulture)` does nothing for a literal string, so I can pass "Win NT " to `String.Concat` directly. The result is byte-for-byte the same, including the lack of a separator between major and minor. The method is public static, so I still need to look for other callers in the project and update them. Any code outside this file using the old name will stop compiling, which is the intent.

`ReadDataArrays` and `WriteDataArrays` pass their second argument straight to `VarGet` and `VarPut` as the edge or size. The read docs already call it "data size". The write docs call it "Index to last group", which is wrong. Calling it `end` invites someone to pass a last index and get an off-by-one read. I'm renaming it `count` in both methods and making both doc comments agree. I'm not changing what is passed, only the name. The same holds for `DefineDimensions`, whose comment should say ANDI rather than ANIDF.

In the header reader, `xyz` and `iamsure` become `numberOfScans` and `found`. The fallback to `number_scans` when the attribute is missing stays as it is. The two `VarType` switches are where magic numbers do real harm. `VarType` returns `(int)dataType` from an `NcType`, and the inline comment says 4 is a 32-bit int and 3 a 16-bit int. Comparing against `(int)NcType.NC_INT` and `(int)NcType.NC_SHORT` ties the switch to the enum that `VarType` already returns. I'll confirm that `NC_SHORT` exists with value 3 and `NC_INT` with value 4, matching the comment. If the values differed, this cleanup would quietly change which buffers get allocated. I considered a named const pair in this file instead. Reusing the enum avoids a second source of truth.

In the header writer, `dimid` holds the variable id filled by `VarDef` and then passed to `AttPut`. Calling it `varid` matches how it is used. The other file also shows a `dimid` that really is a dimension id, so keeping the names distinct matters. Two small casts go as well: `(double)` on a short being added to a double, and `(int)` on `lsh.Name.Length`, which is already int. Both conversions are implicit and give the same values.

Edge cases are few because nothing here should change behavior. The switch `default` still returns FALSE for other types. The `ash.experimentType[0] != 'L'` guard runs before the switches, as now. The ReadDataArrays checks still require non-empty arrays, while WriteDataArrays only checks for null, as before. Anything that reflects on method names or calls this code from elsewhere is the only risk, and a search covers it.

For tests, I would check that `GetOSVersion` returns a string that starts with "Win NT " followed by the current major and minor numbers. I would also round-trip a small library file: write entries with short mass and intensity arrays, read them back, and compare the arrays, scan count and total intensity. A check that `VarType` on the written "mass_values" equals `(int)NcType.NC_SHORT` would catch any mismatch in enum values.